The chat window's emotion symbol pane has no test coverage. Nothing checks that pressing the face button on the chatroom shows the pane, or that its close button hides it again. Add a test so that a regression in this open/close behaviour gets caught.

The chat test class already drives the chatroom through an Open() helper and a game session, and covers blacklist add and remove flows. It does not touch the emotion symbol pane. The chatroom window exposes OnClick_BtnShowEmotionSymbol and a faceInfoWindow object. Going by the comment I plan to write, that pane is backed by EmotionSymbolUIControl, and it has its own BtnClose child. I want one fact that opens the window, invokes the face button handler directly, and asserts faceInfoWindow.activeSelf is true.

For closing, I'll tap BtnClose through GameSession.Tap on the pane's transform rather than calling a handler. That way the test checks that the close button is actually wired up, not just that some method hides the pane. Then I assert activeSelf is false. Both steps look synchronous, so I don't use RunUntil. No production code needs to change.